The weapon-slot refresh in the main menu is hard to read. It keeps its two slot tints in locals named color1 and color2, so a reader has to scroll back to the Color32 values to learn which one means "equipped" and which means "not equipped". The shop text code also has single-use position variables, and one of those lines ends in a stray double semicolon. I'd like this code tidied so the names say what the colours are and the stray clutter is gone. Nothing the player sees should change: the same tints, labels, font sizes and positions in both languages.

The method that redraws the three weapon slots reads "Tipo Arma" and "idioma" from PlayerPrefs. It builds two colours: Color32(16, 94, 223, 50), a translucent blue, and Color32(231, 0, 0, 70), a translucent red. Those are stored as color1 and color2. Then it branches on tipoArma being 0, 1 or 2. The equipped slot's button and image get color2, with EQUIPPED or EQUIPADO. The other buttons get color1 with EQUIP or EQUIPAR, and their images go white. The summary comment above the method already explains the colours by number, "the red tint (color2)" and "the blue tint (color1)". That need for explanation is the sign that the names carry no meaning.

The problem is only readability. With numbered names, the correctness of each branch can only be checked by remembering which number is red. Nothing in the names says so. I'll rename the locals to rojo and azul, which matches the Spanish names used elsewhere in this class, such as tipoArma, idioma and txtPrecioCubierta. I'll update every use in all three branches and fix the doc comment to name them the same way. I'm keeping them as locals rather than turning them into class fields or serialized inspector colours. Exposing them would let a scene value override the tint, and that would be a behaviour change this task should not carry. I'm also not merging the three near-identical branches into a loop or a helper, even though the repetition invites it. That is a larger restructuring, and it is easy to get the label and image assignments subtly wrong. A plain rename keeps the structure the same, so checking it is a one-for-one comparison.

In the language-switching block further down, the English path builds posCubiertaIngles just to assign it once to txtPrecioCubierta.transform.localPosition. The Spanish path does the same with posCubiertaES and ends with "; ;". I'll assign the new Vector2 directly in both places. The values stay (-22.8f, 0.5f) and (-32.1f, -3.2f), and the font sizes of 23 and 18 and the label texts are untouched. Assigning a Vector2 to localPosition relies on the same implicit conversion to Vector3, with z set to 0, that the named local relied on, so the result is identical.

Edge cases stay where they are. A tipoArma outside 0 to 2 still falls through all branches and leaves the slots as they are. Any idioma other than 0 still yields Spanish text. I need to make sure no other part of the method refers to color1 or color2 after the rename, and the compiler will flag any I miss. The locals are method-scoped, so nothing outside this method can depend on their names. I'll still search the class to confirm no similarly named fields are shadowed or confused.

Nothing else has to change. No other file takes part, the public members are unchanged, and the serialized fields the inspector wires up are untouched. So scenes and prefabs probably need no attention. The only comment affected is the summary on the slot refresh, and I'm updating it in the same pass so it doesn't keep the old names.

A test, probably a play-mode check since this is UI on a MonoBehaviour, should pin down the outward behaviour. For each tipoArma of 0, 1 and 2, and for idioma 0 and a non-zero value, it should assert each button Image colour, each image colour and each label text. An out-of-range tipoArma should leave the slots as they were. After the language switch, it should assert txtPrecioCubierta's text, font size and localPosition for both languages, so the inlining is shown to change nothing.